On the instructor's station, the HUD has no telemetry service, so instructor panels such as lights, gear, onboard technology and pressure/heat/battery show nothing. No message carries the trainee's telemetry to the instructor. The instructor's station should read telemetry from its own copy of the trainee's vehicle, the same way a trainee's station does.

Right now the HUD installer binds TelemetryService only when SimMode.IsSimulationMode() or IsTrainingManagerMode() is true. The comment there assumes the instructor gets its telemetry from the trainee, but nothing in the message tree carries it. So in instructor mode ITelemetryService has no binding, and the instructor panels have nothing to read. A replay also needs the replayed bus. I'm binding TelemetryService in every mode as the station's user-vehicle data bus: on the instructor's station that is its copy of the trainee's vehicle, and in a replay it is the replayed bus. I'm not adding an instructor-specific forwarding service, because there is no message it could be fed from.

This has a knock-on effect in the tests. HudScreenTests, HudInstructorTests and HudDashboardTests start the HUD in Instructor mode and then call Bind<ITelemetryService>() with a fake. That probably worked only because the installer left the interface unbound in that mode. Once the installer always binds it, a second Bind would likely give an ambiguous or duplicate binding, so the tests must switch to Rebind so their fake replaces the installed service. The tests should check that each instructor panel still reads the values from that fake.